The "Transfer" ribbon group on the main form shows its project and memory card download and upload entries as loose buttons next to Online Download and Online Upload. They should sit under those two buttons as their drop-down entries. Those entries also carry names that the code which looks items up by name (HGDefines) probably does not use, so the form and the screen editor may fail to find them. The download and upload entries should be grouped under their parent buttons and be findable by the names that code expects. The "NV Projects" group needs the same fix.

Right now the Transfer group's InitializeComponent lists eight items directly in RibbonBarTransfer.Items. They are ButtonDownloadExpansionModule, ButtonOnlineDownload, the three online download variants (project data, memory card, memory card running), ButtonOnlineUpload, and the two WNV3 online upload variants. Each item's Name is set to its field name, so the memory card item is "ButtonOnlineDownloadMemoryCard" and the project item is "ButtonOnlineProjectData". The result is a flat ribbon with no drop-downs. Any lookup by the shorter "btn…" names the rest of the form probably uses would come back empty.

The fix needs two things. First, the child items go into the SubItems of their parent buttons. ButtonOnlineDownload gets ButtonOnlineProjectData, ButtonOnlineDownloadMemoryCard and ButtonOnlineDownloadMemoryCardRunning, in that order. ButtonOnlineUpload gets ButtonWNV3OnlineUpload and ButtonWNV3OnlineUploadMemoryCard. Second, the Name of each child becomes the "btn…" form, for example "btnOnlineDownloadMemoryCard" and "btnWNV3OnlineUploadMemoryCard". I keep the C# field names, so code that uses the fields directly still compiles. Only the runtime Name strings change, and HGDefines probably holds exactly these strings, though I still need to check each one against it. The parent buttons keep their current Names, "ButtonOnlineDownload" and "ButtonOnlineUpload", and I leave those alone.

The code offers another route: keep the items flat and rename them only. That would satisfy the lookups but still give the wrong layout, because the ribbon would show memory card variants as peers of the main actions. Nesting them matches how the rest of the form treats these as variants of one command. RibbonBarTransfer.Items now holds just three entries: ButtonDownloadExpansionModule, ButtonOnlineDownload and ButtonOnlineUpload. An item must not sit in both the bar and a SubItems collection, so the children have to come out of the bar's list.

One edge case is any code that walks RibbonBarTransfer.Items and expects a child at the top level. After this it has to search sub items too, so that code needs a look. Anything that looks up the old "ButtonOnline…" Name strings also breaks, and those callers need a search. Nothing else in the group changes here: texts, the "Transfer" caption and the bar size stay as they are. The NV Projects group gets the same treatment. ButtonDownload takes the project and memory card items, ButtonWNV3Upload takes its project and memory card items, and their names switch to "btn…" in the same way.

A test should build the control and check three things. RibbonBarTransfer.Items has exactly those three items. Each parent's SubItems holds its children in the order above. Lookups by "btnOnlineProjectData", "btnOnlineDownloadMemoryCard", "btnOnlineDownloadMemoryCardRunning", "btnWNV3OnlineUpload" and "btnWNV3OnlineUploadMemoryCard" each find an item.